ColumnDescriptorCollection can only be created empty, so code that already holds an ordered set of property descriptors for a table's columns has no direct way to wrap them. Callers, and the tables tests in particular, need to build one from existing descriptors with the order kept.

Right now ColumnDescriptorCollection has a single public parameterless constructor that passes Array.Empty<PropertyDescriptor>() to its base. The base already accepts an array of descriptors. The gap is only that our type never exposes that, so anyone with real column descriptors has to start empty and add them afterwards, or can't build one at all. The fix is a second public constructor that takes a PropertyDescriptor[] and forwards it to the base unchanged. That matches how the existing constructor is written, and the base presumably keeps the array's order. I'll document the parameter as "the descriptors, in order". I'm not adding null checks, so I'm not guaranteeing behaviour for a null array beyond whatever the base does.

The file also needs a using for NationalInstruments.Restricted. This goes with a broader cleanup of usings and namespace references across the tables code, including type aliases for GroupDescription and SortDescription and the System.Windows drag-drop types. A test should build the collection from known descriptors and assert that the count and the index order match the array, and that the empty constructor still gives an empty collection.